Two magnification bugs on the remote waveform graphs. First, using １点拡大 on the third channel of either remote rescales the second channel's graph, not the third. Second, in ２点拡大 mode on Remote0's first channel, dragging a rectangle zooms to the wrong range: the right edge lands further along the data than the area that was selected. Both zooms should act on the channel and the points the user actually picked.

In the one-point magnification handler for channel index 2, the code recomputes the display rectangle by calling Calcul_Remote0MagniRect1 after the click. That is the routine for channel index 1, so Remote0DispADCRect.S1X changes while channel 2 keeps its old scale. The Remote1 handler has the same slip with Calcul_Remote1MagniRect1. The fix is to call the MagniRect2 variants. The two-point mouse-up handler for Remote0 channel 0 overwrites Remote0StartDrawPoint[0] with the left edge plus the old start. It then computes Remote0EndDrawPoint[0] as the right edge plus that new start. So the end is offset twice. I am reordering the two assignments so the end is computed first, from the untouched start. I prefer that to adding a temporary, because each expression stays as it is. The other channels' and Remote1's two-point handlers probably share the same pattern and still need a look.

The test should check both behaviours. After toggling channel 2's one-point mode and clicking inside GraphRemoteChannel2, S1X must be unchanged and S2X must differ. For the drag, the start is already 0 from the earlier step. A drag from x=100 to x=300 should then give start and end equal to the integer truncation of 100 and 300 divided by S0X. S0X is read before the drag.